Several attributes in the scenario file classes declare conversion types that do not fit the naming the rest of the library is moving to. These are the unsigned second counts and ids (Key, Delay_Seconds, Offset_Seconds, Duration_Seconds, NextExecutionElementStorageId, Seconds) and the signed geometry values (SizeX, SizeY, TopLeftX, TopLeftY). The neighbouring classes now all use one set of names. This file should use the same set so the library is consistent and builds cleanly. Reading and writing these attributes must keep their current values, defaults and whitespace handling.

In this file each uint-valued XML attribute carries an AttributeInfoPrimitiveAttribute that names its conversion as ConversionType.type_unsignedInt. These are Key, Delay_Seconds, Offset_Seconds, Duration_Seconds, NextExecutionElementStorageId and Seconds. The int-valued SizeX, SizeY, TopLeftX and TopLeftY name theirs as ConversionType.type_int. The surrounding classes are being aligned on a single vocabulary. CompositeEventConditionType, VocalSoundResponseType and DrugConditionType all move their unsigned attributes to type_ui4 and their strings to type_string. Their whitespace rules become Collapse and Preserve, and their object info uses Sequence, Element and type_none. They also initialise unsigned fields through Conversions.ui4FromString. This file is the odd one out, because type_unsignedInt and type_int do not belong to that set.

The cause is probably that this file's metadata was written against a different spelling of the ConversionType members than the one the runtime and the other classes now agree on. The consistent choice of type_ui4 elsewhere, alongside ui4FromString, suggests the i4/ui4 names are the ones to follow. I still need to confirm in the project that type_unsignedInt and type_int are not valid members. The change itself is the same whatever that check finds.

The fix is to swap only the conversion-type argument: type_ui4 for every uint attribute and type_i4 for every int attribute. I am not renaming the properties or changing their CLR types; Key stays uint and SizeX stays int. I could regenerate the whole file or add aliases for the old names. Aliases would keep two vocabularies alive, which is what the other files are removing. Regeneration would touch far more than these ten attributes. A targeted substitution keeps everything else in each attribute as it is: the default value, the "IsValid…" name, the whitespace rule and the -1 bounds.

There are a few edge cases. Key is optional with no default, so its default argument is null and that must stay null. Delay_Seconds, Offset_Seconds, Duration_Seconds and NextExecutionElementStorageId default to "0", and that string must still parse under the new conversion type. Seconds and the four geometry attributes use the constructor overload without an IsValid name, and I keep that overload. The signed/unsigned split matters. SizeX and TopLeftX must go to i4 and not ui4, so that negative coordinates still parse. The uint attributes must go to ui4 so the full unsigned range is accepted. The whitespace rule in this file is already Collapse, so it stays as it is.

Beyond this file, I still need to check the classes not yet converted for any remaining type_unsignedInt, type_int, UnsignedInt, UI4, I4, STRING_REF or COLLAPSE-style names, so the whole library ends on one vocabulary. I should also check whether Registration or any reflection-based code compares against the old member names.

Tests should round-trip a scenario document through these classes. The document needs each uint attribute set to 0 and to the maximum uint, and each geometry attribute set to a negative value and a positive value. The test should assert that parsed values equal the written ones. It should check that the optional Key is omitted when unset. Attributes with a "0" default should read as 0 when absent. The project should compile with no reference to the old member names.